The XMLHttpRequest-style web client loses or mixes up response data. After a garbage collection, `getResponseHeader` and `getAllResponseHeaders` can fail even though the request completed. `responseBody` mangles non-ASCII text and fails when there is no response text. Reusing one object carries the previous request's status, text and headers into a request that then fails. Opening and sending the same object again from inside `onload`, as a chain of requests does, loses the new request's handlers. Each completed response should keep its own data, intact, until the next `open`.

Today the response headers are kept as a `WeakReference` to the response's `WebHeaderCollection`. Nothing else holds that collection once `ReqWork` returns, so a collection can clear `Target`. The null check in `getAllResponseHeaders` and `getResponseHeader` only tests the `WeakReference` itself. The cast of `Target` then yields null, and `ToByteArray()` or `Get(header)` throws inside a completed request. I see no reason for the weak reference. The headers belong to the response just like `m_statuscode` and `m_statustext`, so I'll hold the collection directly as a `WebHeaderCollection` field. Both success and error paths should assign it plainly, and both getters can lose their casts.

`responseBody` encodes `m_responseText` with `ASCIIEncoding.ASCII`. Any character outside ASCII becomes a question mark. If the text is null, as it is for a response that never read a body, `GetBytes` throws. I'll switch to `Encoding.UTF8` and fall back to `String.Empty`, so a body-less completed request gives an empty array rather than an exception. Decoding the real raw bytes would be more faithful, but the object only stores the decoded string. UTF-8 matches how the rest of the code already treats header bytes.

When `open` moves to the loading state, it leaves the previous request's status code, status text, response text and headers in place. If the next request fails before a response arrives, say with a refused connection, `status` still reports the old value. If it gets a 404 via the `WebException` path, only status and headers are replaced, and the old `responseText` survives. So I'll reset all four fields where the open state is updated: status to 0, text to empty, responseText to null, headers to null. On the error path I also call `webex.Response.Close()` once I've copied what I need. Otherwise the connection is probably held until finalization, and that can stall later requests to the same host.

The subtler problem is the `finally` block in `ReqWork`. It unconditionally nulls `this.request` and disposes every handler delegate. When an `onload` callback calls `open` and `send` on the same object, that runs while the first `ReqWork` is still unwinding. The first request's `finally` then tears down the second request's `request` and `m_onload`, so the chained load never fires. I'll capture `this.request` into a local at the start of `ReqWork`. The cleanup runs only if `this.request` still equals that local; if a callback replaced it, the new request owns the state. I prefer this to moving callbacks after cleanup, because that would reorder event timing. A flag would also be more fragile than the reference comparison.

Edge cases: `Close()` on the error response sits inside the existing empty catch, so a failure there cannot mask the timeout or error handling after it. Synchronous chaining should also be checked, but the reference comparison covers it the same way.

Tests should pin down several things. Headers must stay readable after a forced `GC.Collect` and `WaitForPendingFinalizers`. `responseBody` must equal the UTF-8 bytes of a body with a non-ASCII character. A 404 after a successful request must report 404 with null `responseText` and an empty `responseBody`. A refused connection must report status 0. An async `onload` that reopens and resends must see its second response arrive. The test server should also encode with UTF-8 so the non-ASCII round trip is real.